The activity exchange screen is missing coverage. Nothing checks that the game asks the server for the exchange list when the exchange control starts up, that the received entries reach the exchange mode together with the ids of the goods they cost, or that a refused exchange clears the pending exchange id. We want a test that guards this flow, so a regression cannot leave players facing an empty or stuck exchange screen.

I am adding a test next to the surprise chest test in Tests.Shop, using the same fake socket and Receive helper. The point is to show that touching ExchangeControl.Instance, the way AppFacde starts it, sends "16_1". Then I feed back a 16_1 reply containing one PExchange, id 4, whose costList holds goods 100003 with count 5. I assert that ExchangeMode.Instance.ActExchanges[0].id is 4 and that ExchangeGoodsIds contains 100003. The cost goods matter more than the reward goodsId, because that set is probably what bag updates and red dots check against.

For the refusal path I send a 16_2 reply written as three ushorts, 3, 4 and 1, where 3 means refused. DoActExchangeId should then be 0, so the player is not left waiting on an exchange that will never complete. I clear socket.sent first so an earlier request cannot satisfy the Contains check. The mode is a singleton and may carry state over from other tests, so I should check whether ActExchanges gets reset on receive rather than appended to.